The casting tab of the power split window leaves stale spell entries on screen. It should show exactly one entry per strategic spell the lord knows and hide the rest. When the lord knows more spells than there are slots, the tab should not fail.

The method that fills the casting tab walks lord.strategicSpellbook. For each spell it activates castItems[index] and fills it in. Afterwards it runs two cleanup loops that toggle researchItems instead of castItems. So unused cast slots keep whatever state they had before. A lord with fewer spells than on a previous view still shows the old entries. The cleanup also touches the research list, which this tab has no business changing. The comment above those loops already admits the mismatch. The cleanup loops should simply target castItems, since index already counts the filled slots.

There is a second problem. Nothing stops index from running past castItems.Length when the spellbook holds more spells than there are slots. That would probably throw an out-of-range error. I'll break out of the loop once index reaches the array length, which leaves the extra spells without a slot. A test should pin down three cases: a spellbook smaller than the slot count hides the trailing slots, an oversized spellbook doesn't throw, and researchItems is left untouched.